When an avatar prefab has three or more children with the same name, loading it on awake fails. Two "Hand" children work, but a third duplicate still collides with an existing key, so the load breaks. Any number of same-named children should load, each under its own unique name.

Right now the loop in LoadAvatarOnAwake puts each child of the parent into the children dictionary, keyed by the GameObject's name. When the name is already a key, it appends a single 'b' to the child's name and adds it. That is enough for two duplicates: "Hand" and "Handb". A third "Hand" also becomes "Handb", which is already a key, so children.Add fails on the duplicate key and the loading stops. The fix is to keep appending 'b' until the name is not a key, which gives "Hand", "Handb", "Handbb". This keeps the existing naming scheme, so anything that looks children up by the suffixed names keeps working. A numeric suffix would change names other code may rely on.

One edge case: a child whose real name is "Handb" can come before the duplicates. The new loop handles it, because it checks each candidate name against the dictionary. The test should give the "Happy" prefab's placeholder two extra "Hat" children, three in all with the existing one. It should then check that the hologram's avatar ends up with three direct children whose names start with "Hat", and that no LoadAvatarOnAwake component is left behind.